Pressing the device back key does nothing today. It should close whatever pages are open. When no page is open and the player is on the map, it should offer the native exit dialog, so the game can be left only after the player confirms.

UIManager tracks open pages and already has customOnBackPressed, which closes every open page in a loop. Its doc comment says "as the back key does". Nothing in UIManager listens for the back key, though, so that behaviour never happens. NativePopUpHandler.openExitDialogue already shows the exit dialog and quits only on "yes". What is missing is the input hook. I'll add an Update that reacts to KeyCode.Escape on the frame it goes down. If openPages is not empty it calls customOnBackPressed. Otherwise, and only when the current scene is SupermallConstants.MAP_SCENE_NAME, it opens the exit dialog.

The check is for the key going down, not held, so one press does one thing. That means the first press closes pages and a second press asks to exit, so closing a page never also pops the dialog. In other scenes with no pages open, the key does nothing. I'll reword the customOnBackPressed comment to match. The test should go to the map, open the social page, and press back. That should leave no current page and no dialog. A second press should show the exit title. Cancel should not quit, and confirming should quit exactly once.